When a report refreshes its parameters from the data command, a parameter that already exists with the same name should keep its saved settings and only have its type updated. Today that match does not seem to happen reliably, so user-configured parameter settings can be lost or duplicated.

The loop skips ReturnValue parameters and converts each command parameter into a FilterComponents.Parameter. It checks whether the object is already in _colParameters by calling Contains(p). That is probably an object or equality test, not a name test. A freshly converted parameter would then never match the stored one, even though the comment says a same-named parameter keeps its settings. The indexer already looks up by name, so the existence check and the lookup disagree. ReportParameterName is also filled from ParameterName, and the indexer is also called with the parameter's ParameterName.

I will do the check, the lookup and ReportParameterName all through Name, so they use one key. I still need to check whether the collection's name lookup is case-sensitive. Other callers of ParameterName may need the same move. A test should preload _colParameters with a parameter that has custom settings. It should then run the refresh with a same-named command parameter of a different type, and check that the settings survive, the type changes, and no duplicate is added.